The J15 hunting test is unreliable. It is meant to show that a red swordsman that cannot reach its target on a raised terrace gives up and goes after another enemy, but today the setup lets other behaviours and moving units get in the way. The test can fail, or pass for the wrong reason. I want a deterministic setup where the only way to pass is for the swordsman to switch its hunt to another enemy within the time limit.

Right now the test starts a battle and spawns a blue ranged unit on the terrace at (9, 4.5, 21), a blue melee unit far off at (-40, 0, 40), and the red melee unit below at (9, 0, 8). It then waits up to 60 * 14 frames for Hunting to become HuntMode.Other. Several things can spoil that. The ranged target can shoot and kill the swordsman, or draw it into something other than a plain pursuit. Both blue units have live physics, so they can walk, fall off the terrace, or close the distance and make the "unreachable" premise go away. Ambushes, flanking and varied approaches can also send the swordsman on paths that have nothing to do with giving up on an unreachable target.

I'll wrap the body in With(...) scopes that turn off Cfg.Ambushes, Cfg.Flanking and Cfg.VariedApproach. That way the settings are restored even if the assertion throws, and the swordsman charges straight at its target. I'll make the terrace target a melee unit, so nothing attacks from range. I'll move the alternative enemy to (-20, 0, 30), about 30 m away, and freeze both blue units by setting every child Rigidbody to kinematic, so they stay where they are put. That keeps the test to the one behaviour it names: being blocked at the terrace and then switching targets. The assertion, its message and the timeout stay as they are. It probably needs a LINQ using for SelectMany, if the file doesn't already have one.